The NMEA position composers in 363 cannot build, because they use member names that the NMEA decoder's GGA quality-indicator enum and status enum do not have, such as SPS, FloatRTK, Unknown or Simulated. Each of those names should resolve to the existing value with the same meaning. The composers also need a WAAS/EGNOS-corrected fix quality, which has no member today.

Today the quality-indicator enum stops at SimulationMode = 8. The status enum ends at Simulator = 'S'. The composers refer to values such as Invalid, SPS, DifferentialGPS, PPS, FixedRTK, FloatRTK, ManualInput and Simulation. On the status side they use Unknown, NoFix and Simulated. None of these exist. I'll add them as aliases of the existing members, for example FloatRTK = FloatRealTimeKinematic and NoFix = NotValid. That keeps the numeric and char values unchanged, so decoding by value behaves as before. I won't rename anything, because other code probably depends on the current names.

DifferentialSBAS has no counterpart in either enum. I'll give it 9, in line with the positioning quality enum, which maps DifferentialSBAS to Interpolated, and I'll mark the choice as a guess. One side effect to check: aliases make Enum.ToString and GetName ambiguous for the shared values. Any code that formats these enums by name still needs a look. A test should confirm that each alias equals its original member and that DifferentialSBAS is 9.